The basketball report routine that takes fundamento codes throws when a caller passes fewer than six, yet real callers pass only one or two. Any missing codes should count as 0, so the report builds instead of crashing.

Today the routine in MRelatoriosBasquete indexes iCodFundamento at positions 0 through 5 in its queries, grouped as 0-1, 2, 3 and 4-5. The summary says it must hold at least six codes or the queries throw. Callers that pass one or two codes therefore hit an index error. I could check every index where the queries read it, but that would spread guards across several queries. The simpler fix is to grow the array once, before the game detail is loaded. ReDim Preserve to Math.Max(5, Length - 1) gives at least six slots, fills the new slots with 0 and keeps any longer array as it is.

A code of 0 should probably match no real fundamento, but I still need to check that the queries treat 0 as "no match" and never join it to a real row. Because ReDim Preserve copies into a new array and rebinds the variable, a caller holding the same array will see it grown only if the parameter is passed ByRef, so I should confirm no caller relies on its length afterward. The summary comment needs updating to match. A test should call the routine with one and with two codes on a seeded game and check that it runs without error and returns only the rows for those codes.